The typed dataset for mt.dat is incomplete. The TODOS table cannot be created or raise row events. There is no typed table for Asistencias at all. Several tables lack their row classes and row-change event types. As a result the program cannot load every table of mt.dat into typed tables, and code that fills or reads them fails. All tables should be usable through the dataset: Alumnos, the three Maestros semester tables, TODOS, Fecha Parciales and Asistencias. Filling each from a fresh mt.dat should give the stored values back, including the Contraseña column of Asistencias.

The TODOSDataTable in the dataset starts directly with AddTODOSRow. That method builds a TODOSRow through NewRow and assigns values by position through ItemArray. There is no constructor that sets the table name to "TODOS" and runs InitClass, no copy constructor, no serialization constructor, and none of the four TODOSRow events. The rows it produces are typed as TODOSRow, and the event handler type is TODOSRowChangeEventHandler. Neither of those, nor the Fecha_Parciales and Asistencias row classes or the row-change event classes and delegates for Alumnos, the Maestros tables, TODOS and Fecha_Parciales, is defined in the file as it stands. So the dataset probably does not build, or at least cannot instantiate these tables. Asistencias also has no table class.

The need is to fill these gaps the way the other tables in the class are shaped. That keeps the file consistent with what the table adapters expect. I give TODOSDataTable the same three constructors the other typed tables have, plus its Changing, Changed, Deleting and Deleted events. I write AsistenciasDataTable on TypedTableBase(Of AsistenciasRow) with eight string columns: Grupo, Maestro, Materia, ASISTENCIA1, ASISTENCIA2, ASISTENCIA3, Contraseña and Folio. Each has MaxLength 255. The class gets InitClass to build the columns and InitVars to rebind the fields. It also overrides Clone, CreateInstance, NewRowFromBuilder and GetRowType.

I could use a plain DataTable for Asistencias, but I won't. The adapter's Fill signature and any code indexing through the dataset property expect the typed table. A half-typed table would be the odd one out. I keep Asistencias minimal for now: no row events, no add or find helpers. Filling and reading by column name is all that is needed.

A few details matter. Clone and the serialization constructor must call InitVars, or the column fields stay Nothing after copying. The copy constructor compares CaseSensitive, Locale and Namespace against table.DataSet, so it assumes the source table belongs to a dataset. Column names have to match the database schema exactly. This includes the ñ in Contraseña and the uppercase ASISTENCIA columns, because InitVars looks them up by name and would otherwise quietly bind Nothing. The positional ItemArray assignment in AddTODOSRow also depends on InitClass adding TODOS columns in the documented order, so I should not reorder anything there.

This alone is probably not enough. The dataset class likely needs an Asistencias property and must add the table in its own initialisation. An AsistenciasTableAdapter has to exist, and mt.sql must create the Asistencias table. I still need to look at those files and make them agree with these column names.

A test should build mt.dat from mt.sql plus a few inserted rows. It should fill every typed table except TODOS through its adapter and check a value from each: the student name, PRIMER PARCIAL, the III and V Maestros tables' teachers, a date in Fecha Parciales, and Contraseña in Asistencias. Calling Fill twice on Alumnos should still leave one row. Fecha Parciales should contain the rows the schema seeds, two per the expectation. A second test should point DataDirectory at an empty folder. Filling must then throw, and no mt.dat may appear there.